No test today runs a job the way a new user would run it. That path is a project made with create_project, driven through the agent pipe's commands and the main window's routing, with the real terrain, transit and assignment workers. The existing tests each set up their own workers and projects privately, so routing regressions on fresh projects go unnoticed. We want end-to-end coverage of that path, reusing the worker setup and polling the existing tests already trust.

LabsTests already holds the pieces a routing-level job test needs. Python() finds python3 on PATH. With() sets environment variables for the length of a body and then puts the earlier values back. Finished() polls every 20 ms until a job settles. UrbanGeometry() builds a measured ground under a source project and runs its urban geometry. TransitTests has WithTransitWorker, which sets BRASARIX_TRANSIT_HYPERPATH_WORKER, and AssignmentTests exposes the AssignmentWorker path. All of these are private or static-private, so a new test class can't reach them. Copying them would give us a second worker setup that could drift from the one the existing tests rely on. I'm widening them to internal, which is enough inside the test assembly, and leaving their bodies alone.

The new class drives commands through DesktopCommandRouter.DispatchAgentAsync with a shell that answers results_analysis the way MainWindow does. Because With() and WithTransitWorker mutate process-wide environment variables, the new tests have to share a collection with the tests that set those variables. Otherwise parallel runs could clobber each other's worker paths. I'm putting them in the "transit-node" collection, and whether LabsTests runs in that same collection still needs a look. The tests should pin down that a project created by create_project can go through collaboration enable, a save that lengthens a road, and capture of that change. They should also check that jobs started over the agent route finish the same way they do when called directly.